This file still reaches the application shell statically, through AppShell.AppVersion, AppShell.ActiveDrawing and AppShell.MainForm, when it tags equipment inserts and refreshes the block list. The rest of the drawing code now takes these from the workspace it is handed. This file should do the same, so that it uses the workspace it was given and not a global shell.

Right now, after an equipment insert is placed, the code writes its extended data through XDataFunctions.SetWCXD. It stamps the version from AppShell.AppVersion. In one branch it leaves the property-info slot empty, which is the mechanical side elevation creation mode among others. In the other branch it passes pi.ToString(). Later, when there is an active drawing, it regenerates the document. It then casts AppShell.MainForm.ActiveMdiChild to frmDraw and calls RefreshBlockList. The neighbouring code already reads this.workspace.AppVersion, workspace.MainForm and ws.ActiveDrawing, so this file is the one still tied to the static shell. I'll switch these four uses over to the workspace field, which this code probably already holds.

The behaviour should stay the same. The "ALDAVIO, INC!" app name and the argument order are unchanged. The comment's assumption still holds: ActiveMdiChild is a frmDraw or null, the direct cast throws for any other form, and the null check covers the case with no child. I need to confirm that workspace is set before this method runs. If it were null, the else-if would throw, where before it simply checked AppShell. A test should place equipment and check that the WC_VERSION xdata matches the workspace's version. It should also check that the block list refreshes only when the workspace has an active drawing.